The local MCP server and the HTTP command server fail to start for a normal, non-elevated Windows user. Without AllowRemote, both should come up in that case and answer on localhost. A server that silently refuses to start is useless to most users.

Today, when allowRemote is false, Listen registers two prefixes, one for localhost and one for 127.0.0.1, before calling listener.Start(). HttpListener treats a literal IP prefix like a non-localhost binding, so a non-elevated account is probably refused the 127.0.0.1 registration. That makes Start fail, and Listen returns null. The cause is the extra prefix, not the port. Reserving a URL ACL would mean admin setup on every machine. Dropping the 127.0.0.1 prefix and keeping only localhost is simpler, and the AllowRemote path with the "+" wildcard stays as it is.

The catch is that clients hitting 127.0.0.1 directly will no longer be served, because the listener matches on the Host header. So the tests must switch their base URLs and the OAuthIssuer to localhost. They should pin down that both McpServer and HttpCommandServer start without elevation and respond on localhost.